Most of the controls in myControls have no tests, so nothing catches a change to what they write out. Today the render tests only cover a few controls, such as the login control. I want every control pinned down. The ones that render on their own should have their exact markup checked. The rules they enforce, and how they handle post-back data and events, should be checked too. The controls that need a page's lifecycle should be checked by running the example page. This matters because these controls are examples people copy, so their output should not drift silently.

The render tests already have a small private Render helper. It renders a Control through an HtmlTextWriter over a StringWriter and returns the text. Only a handful of controls use it now, the login control among them. HelloWorld, ReverseMethodControl, BlueTextBox, ShowColorAccessor, ShowGreen, myWebControl and RandomEvent render without a page, so the cheapest coverage is exact-markup assertions on each one through that same helper. The rule checks belong in a separate test class. These are ShowColorAccessor refusing other text, LoadPostData reporting a change, TextBoxColor's colour branch, the control builder's tag mapping, and ShowGreen with non-literal content. That class also needs to render, so I will make Render internal rather than copy it. The controls that depend on Init/Load/PreRender, trace, request context, browser caps, the control builder, or post-back go to page-hosted tests instead.

Several cases need care. ReverseMethodControl must have Reverse called before rendering, or the text is not reversed. BlueTextBox takes its Name from UniqueID, so I give it an ID of "box" and expect that name with the blue/yellow style. ShowGreen needs a LiteralControl child to show its text, so I add "Green" as the child.

RandomEvent is harder because it picks one of two events at random on each render. A single render cannot tell which one fires. So I subscribe to both events and render 50 times. After each render exactly one more event must have been raised. At the end both names should appear. This pins down that each render raises exactly one of the two events, and that over many renders both can occur. The last check could in principle fail by chance, but over 50 renders that is very unlikely. The new test method needs a List<string>, hence the System.Collections.Generic import.